Calling the generated wrapper for a Dexterity function that returns values through optional parameters breaks when a caller leaves some of those parameters out. Passing null should work, and the values for the parameters the caller did supply should still come back.

Right now, after WrappedScript.Invoke runs, the wrapper copies each optional return parameter back from the arguments array. Before each copy it checks only IsAnchored on NReturnDate, NReturnCurrency, NReturnInteger and NReturnString. If a caller passes null for any of these, that check throws a NullReferenceException before the values checked after it are written back. So a caller who only wants the string result can't omit the date or the currency. The fix is to test for null before IsAnchored in each of the four checks. A null parameter then gets no write-back, and the others still get theirs. I'm keeping the existing order and the casts from arguments[5] through arguments[8] as they are.

The same flaw shows up in other generated wrappers, such as the NJournalEntry write-back elsewhere, so those need the same guard. Other optional write-backs probably still need a look too. A test should hook FnExecSqlWithReturn and set inoutOptionalParam5 and the result. It should then call the function with the integer, currency and date passed as null, and assert that the result is 1 and that the returned text is "CM0001".